Once the first group of missions is completed, games played afterwards do not show up as progress on the second group's missions. The end panel's missions list stays at the old count. A finished game should count toward "FINISH 5 GAMES" and show "1/5" right away.

Right now the game scene builds its own hidden MissionsController, "game_missions", with a CanvasGroup at alpha 0 and its own container and row prefab, and assigns it to game.missionsController. Progress from a game goes into that invisible list. The end panel reads and rebuilds the home list instead. After a group is completed and the home list moves to the next group, the two lists probably drift apart, so the new group's progress is never shown. I could keep syncing two lists, but it is simpler to have one source. I will point game.missionsController at the MissionsController under menu.panelHome, found with GetComponentInChildren(true) so an inactive home panel still resolves. Then I will drop the hidden list entirely.

The test boots with coins and the tutorial off, completes the first group, and starts a game from the missions button. It calls LoseGame(0, 0), then asserts that panel_end is shown, that mission row 1 reads "FINISH 5 GAMES" with progress "1/5", and that no script exception is thrown.